The date and time custom functions call their first argument "flags" in both code and doc comments, while other functions in the same area call it a row argument. The goal is to describe it as a row argument everywhere without changing what any function returns.

Today InternalDate's Evaluate casts args[0] to double into a local named flags. It then casts that to int and tests it with Fps.HasFlag against 281474976710656L to decide isParameterStrUtc. That value goes to DateTimeUtil.GetUtcDate along with year, month, day and _userTimeZoneInfo, and the result is returned via ToOADate. The class summary also says the date comes "after a flags argument". The sibling functions follow the same pattern for time, the default date and time, and string parsing. The list-based converter also reads its fifth slot as a flags value, through Convert.ToInt32 rather than a double cast. So the naming is inconsistent with how this argument is described elsewhere in the same group.

I'm keeping this a pure rename. In InternalDate I'm renaming the local to row and rewording the summary. I'm making the same edits in the sibling classes and their comments, and renaming the converter's local to targetRow. I'm deliberately not touching the double cast, the int cast, the bit constant or the try placement. This keeps the #VALUE! paths and exception behavior identical. Pulling the UTC check into a shared helper would be tempting given the repetition, but that belongs in a separate change. Existing tests should pass unchanged. A test worth having pins that a given args[0] still produces the same isParameterStrUtc and the same OA date as before.